The flame detector and the other spectrum code each do their own windowing and FFT. Each builds its own Hann window, removes the mean, reorders the ring buffer oldest-first and runs its own radix-2 FFT. FlameAlgorithm uses precomputed twiddle tables, while the other code uses a rotating twiddle. These are two copies of the same maths that can drift apart, so the two sides could disagree on a spectrum for the same samples. I want a single shared path for turning a circular sample buffer into a spectrum, used by both, with results unchanged.

Right now FlameAlgorithm builds three tables in its constructor: cosT and sinT of length window/2, and a Hann window of length window. For each channel it averages samples[c], writes the mean-removed samples into re in order starting at next and multiplies each by hann[i]. It then calls an instance fft that reads twiddles from cosT[k*step] and sinT[k*step]. The other class does almost the same thing. It has its own Hann loop and its own mean and reorder starting at writeIndex, adds a per-channel gain scale, clears im, and has a private static FFT whose twiddle is rotated by multiplying with cos/sin of −2π/len. The bit-reversal and butterflies match. The twiddle source differs, and the other class also has the gain scale. There are two copies of one job, and nothing ties them together.

I'll make FlameAlgorithm own the shared pieces because the other class already depends on it. One internal static method builds an n-point Hann window. The other takes the ring, the next index, the window, a scale, re and im. It removes the mean, reorders oldest-first, applies window and scale, clears im and runs the FFT. FlameAlgorithm passes a scale of 1, and the other class passes its gain ratio. Both then call the same code. The FFT itself becomes static. A static FFT can't read per-instance tables, so I'll use the rotating-twiddle form the other class already has and drop cosT and sinT. The alternative is a static cache of tables keyed by length. It would add shared mutable state for a few multiplications per butterfly, at window sizes that are probably small.

The numbers should come out effectively the same. The table held cos(2πk·step/window), which equals cos(2πk/len), and the recurrence computes the same angles by repeated complex multiplication. The only difference is rounding that builds up along each stage, which is tiny for the lengths involved. The flame path's output then goes into a short spectrum and threshold comparisons, so a last-bit difference shouldn't change any decision.

I need to watch a few edge cases. Transform takes n from ring.Length, so hann, re and im must all be at least that long. Only the first n entries are written, and the FFT works over their full length, so they must be exactly that long, a power of two. FlameAlgorithm allocates re and im of length window, and its samples arrays are probably window long too, but I'll check. Clearing im inside the helper matters for the other class, which reuses one re/im pair across channels. The old flame code got zeros from a fresh allocation each time. The mean is taken over the whole ring, so the read order doesn't affect it. The modulo handles any next from 0 to n−1.

Besides the two call sites, the field declarations lose cosT and sinT. The other class's private FFT and Hann loop go away, and its hann field is filled from the shared helper. Both helpers are internal so the other class and tests can reach them.

A test should check that a constant buffer transforms to all zeros, bin 0 included. It should also check that one sine sitting in bin k, at any starting offset next, reads about A/4 at bin k after dividing the magnitude by N, as the other class's comment says. The test should confirm that scale multiplies every bin linearly and that im is cleared even when the caller passes garbage in it. For the window, it should pin hann[0] to 0 and hann[n/2] to 1.